The property-comparison builder used by the PostgreSQL difference comparers has vague method names. Calls like ResolveProperty, ResolveValue, ResolveText and CreateDifference do not say that they add a comparison slot or build the final difference object. Comparer code should read as what it does, with the unique-key comparer matching the foreign-key comparer and the other users of the builder, while comparison results stay exactly the same.

The unique-key comparer builds a resolver over six property slots. Slot 0 compares names through the NameComparer and is skipped for primary keys. Slot 1 compares columns through DifferenceUtils.AreIndexesEqualByColumns. Slot 4 uses RefEqKeyLengths. Slots 2 and 3 are the Deferrable and Deferred booleans. Slot 5 is the comment text, also skipped for primary keys. CreateDifference then wraps the states in a PgSqlUniqueKeyDifference. The logic is sound. The trouble is the vocabulary: "Resolve" suggests a lookup, not a comparison, and "CreateDifference" hides the fact that it finishes the builder chain. I am renaming the builder API to CompareWith, CompareValue<T>, CompareText, CompareName and Build, which probably happens in the resolver type itself. Every caller, including the foreign-key comparer, moves at the same time so nothing mixes the two naming styles. The old names could stay as obsolete aliases, but a clean rename keeps the API small.

Every slot index, predicate and skip condition must stay identical, including the uniqueKey.IsPrimary lambdas and the null skips on slots 1–4. Any other caller of the old names still needs a search, or it will not compile. Existing comparer tests should pin down that the per-slot states and the resulting difference for unique keys are unchanged, including primary keys, where the name and comment slots are skipped.